In MainViewModel, the hyperlink commands for the news and FAQ pages store their ProcessStartInfo in a variable named `url`. That name is misleading, because the object is launch settings, not a URL. The variable should be named for what it holds, so the commands read clearly and readers do not mistake the object's type.

OpenNewsHyperlinkCommand and OpenFaqHyperlinkCommand each build a ProcessStartInfo with UseShellExecute set to true and FileName set to the matching _webLinks entry. They then pass it to Process.Start, dispose the returned process if there is one, and return a completed task. The local is called `url`, but the actual URL is the FileName value inside it. I am renaming the local to `startInfo` in both lambdas. I could also pull the duplicated body into a shared helper that takes the link, but I am keeping this a pure naming cleanup. The surrounding work is also renames and the removal of redundant casts and temporaries, so a structural refactor does not belong here.

Nothing about behaviour changes. The same FileName and UseShellExecute values are passed, and the null-conditional Dispose is unchanged. Each variable is local to its lambda, so there is no risk of a clash. No test is needed beyond confirming the project still compiles and both links still open in the shell.